Once an entity has been saved, a second edit to it is lost. A later save writes nothing, so the database keeps the earlier value. Saved rows should count as changed again whenever a property gets a new value. Then editing and saving the same object repeatedly works.

CheckPropertyChanged assigns the new value only when it differs from the old one. It then sets Status to Geaendert, but only if the status is Unveraendert or Geladen. After the service stores a row, the row's status is probably ImServerGespeichert. Any later assignment keeps that status, and the next Speichere likely treats the row as having nothing to write. The fix is to add ImServerGespeichert to the set of states that flip to Geaendert, and to update the summary so it talks about rows that stand in the database rather than only loaded ones. New or deleted rows must keep their own status, so I extend the condition rather than changing to Geaendert unconditionally.

The tests should pin down a second save on the same object. Editing the loaded Fifk after its first save should persist "4002". An exzl row fetched, changed on exzl_aktiv and exzl_enddatum, and saved should read back with those values.